The store test confirms that the "need more Gems" popup appears with the right message, but it stops there. Tapping "Buy more" on that popup and getting the gem purchase window listing packs is never exercised. A regression in that upsell path could ship unnoticed, so the test should cover it.

Right now the test buys item 1581 without enough gems, waits up to 300 frames for UI_Popup_NeedGems to be open, and checks its message text. Then it idles for 120 frames and moves on to the sapphire case. Nothing presses the popup's button. The popup could open a wrong window, nothing, or an empty list, and the test would still pass. I want to extend this same flow rather than write a separate test, because this is exactly where a player hits the button, and the popup is already open.

I'll use UICamera.Tap on the popup's btnBuyMore found through InputScript.Find, so the real input path is exercised rather than a direct method call. Then I'll wait until UI_Window_IAP.instance exists and Gems_10K is present under Scroll/Grid. The list is probably filled in after the window opens, so waiting on instance alone isn't enough. Last, I'll assert that its UI_Btn_IAP label reads "10,000 Gems", which pins down both presence and formatting. The following 120-frame idle and the sapphire step remain, so I should check that an open IAP window doesn't block the later OpenItem call.